The example let-property setup defines its loan with only amount, interest rate, repayment rate and payout date. The loan's schedule depends on further settings that stay at their defaults, so the example results are unreliable. The example loan needs a complete, realistic configuration so the calculator and its tests produce consistent per-year interest, annuity and remaining debt.

When the example is set up, it fills the loan (a Finanzierungsrechner) with a principal of 200000, a 3.5 % interest rate, a 2 % repayment rate and a payout date equal to the purchase date. It sets nothing else. The new calculator calls Berechnen on each loan and reads its Zahlungen list to find where the projection ends and to get the yearly interest and remaining debt. Whatever the loan does with its defaults for repayment type, first instalment date, first interest settlement, payment frequency and fixed-rate period probably will not give a sensible monthly annuity loan. The test expects interest in the first year and a remaining debt between 1 and 199999 in the second.

I could patch around this in the calculator instead, but fixing the example input is more honest. I set the repayment to AnfaenglicheTilgung so the 2 % rate is really used. I set the first instalment and the first interest settlement to one month after purchase, make both payment frequencies monthly, and set a ten-year fixed-rate period. A purchase in July, as in the test, still yields payments in that year, because the instalments start only a month later. I should still check that a ten-year fixed-rate period doesn't cut off the payment schedule so that the end date and the 30-year fallback behave as expected.